A goal parked on an email wait (goal_email.watch, suspend-when-idle) should say so in /goal status: "Waiting for email — continues automatically when it arrives". Instead its status falls through to a generic message. Users need to see that the goal is waiting and will resume by itself.

The status text in ConversationRunner switches on ContinualObjectiveStatus. Paused, Cancelled/Replaced and Blocked each get their own message. Only Blocked reads CodingGoalPayload.EmailWaitParked to choose between "Waiting for email" and "Goal needs your input". In CodingGoalOrchestrator, a NeedsMore outcome with an armed suspend-when-idle email wait now applies RetryScheduled, and the store probably turns that into a wait. The test expects the parked goal to read as WaitingForDependency. That status has no arm here, so /goal status never shows the email-wait text for it.

The smallest fix is to put WaitingForDependency in the same arm as Blocked, so it shares the EmailWaitParked check. That avoids a second copy of the message. If a WaitingForDependency goal has no parked email wait, it shows the "needs your input" text, which still reads acceptably. The test should arm a wait, check that status is WaitingForDependency, that "/goal status" shows "Waiting for email", and that there are no extra model calls until the mail arrives.